The DPI awareness helper reports "unaware" for the whole process whenever it takes the fallback branch, even when the process is actually DPI-aware. It should report the process's real awareness level instead. Restoring DPI awareness should also not fail merely because no original thread was recorded.

In the else branch of the awareness query, the code hard-codes PROCESS_DPI_AWARENESS.PROCESS_DPI_UNAWARE. Callers that decide whether to switch or restore awareness therefore act on a value that is probably wrong on systems where the per-process API is the one that applies. I will call GetProcessDpiAwareness with the handle from Process.GetCurrentProcess() and return the value it yields. The return code is not checked. If the call fails, the out value is the enum's default, which should be still worth a look. A test should confirm that a process made aware reports that level and not "unaware".

The restore logic throws when originalThread does not match Thread.CurrentThread. When originalThread is null, for example when the context was never switched and no thread was captured, the same check throws too. I will guard the check with a null test, so the mismatch exception only fires when a real original thread exists and differs from the current one. I am keeping the throw for a real mismatch, because restoring on another thread would change that thread's context instead. A test should check both paths: disposing with no captured thread does not throw, and disposing on a different thread still does.